Analytics has no event for rewards a player receives, and none for when a tournament ends. We want one analytics event per batch of rewards received together. It should list each reward with its amount, numbered from one, plus where the rewards came from, a category and the player's level. Single rewards should be trackable as easily as lists. Tournament end should also report level, depositor status, bundle version, rank, score, group and tournament type, so that reward flow and tournament results can be analysed.

Today AnalyticsController reports things like invited friends and finished days. Each one follows the same pattern: parameters are added to _sender, AddLevel attaches the player's level, and Send fires the event. Nothing records rewards or tournament outcomes. I'll follow that same pattern so the new events match the rest.

Rewards often arrive in groups, so I want the list version to be the main entry point. Sending one event per reward would split a single grant into pieces and lose the grouping. Instead I loop over rewards.Rewards and write each reward's analytics name and amount under keys built from format constants, with indices starting at 1. Then I add sourceId, category and the level, and send once. The single-reward overload just wraps the reward in a one-element RewardsList, so both paths produce identical events. An empty list still sends an event carrying only source, category and level; I'll leave that alone for now. The event name constant is DTD_PARAM_REWARD, which reads oddly for an event name. I'll check that it holds the intended event name. The new format and parameter constants have to exist in AnalyticsConstants.

For the tournament result I fill an AnalyticsDto.TournamentEndDto and hand it to TrackCustom, because the fields are fixed and structured. groupId comes in as a string and goes through int.TryParse, so an unparsable value ends up as 0. Separately, the roulette window's open event moves into its own partial file, and a now-unused UI using goes from another file. Tests should pin down 1-based numbering, each amount sitting next to its id, the single-reward path matching a one-item list, and the groupId fallback.